Theme brushes are clumsy to use. Every call to look up a theme token needs an explicit cast to a brush before it can be given to Background, Foreground, BorderBrush or Stroke. The emoji picker and the community chat views are full of these casts. Looking up a theme colour should give back a brush that can be assigned directly. Each call site gets shorter, and a bad cast is no longer a risk at every use.

Right now `AppTheme.Token` returns something untyped, probably `object`. Each caller has to cast it, either as `(System.Windows.Media.Brush)` in the emoji picker or as `(Brush)` in `CommunityChatsView`, before assigning it to a brush property such as the search box background, the Twemoji credits link foreground or the selected category button's background. That is repeated noise, and any token that is not a brush only fails at runtime wherever it happens to be read. I am changing `Token` itself to return `Brush`, so that one cast or type check lives in a single place, instead of adding a second typed helper next to the untyped one.

In this file that means dropping the three casts and nothing else. The casts go the same way in every `CommunityChatsView` partial. I still need to check whether any caller uses `Token` for something that is not a brush. If one does, it needs another accessor. An unused `NativeInput` alias also goes along the way. A test should confirm that each token these views use resolves to a non-null `Brush` in every theme.